The module pictures in the machine windows do not show when the program runs outside Windows, for example under Mono, where the GUI tests run. The coil (serpentina) pictures are affected in both the single and the double heat-exchanger layouts, as are the series logo, the fan mounting position and the motor side pictures. Each picture is meant to load from the program's own images folder on every platform, so the user sees which module variant is chosen. The tests also need to be able to check that each picture points at a file that really exists.

The coil routine in this form picks one of two sets of four pictures: the "Duplo" set when the double exchanger is on, and the plain set otherwise. In both cases it assigns picSerpentina, picSerpentinaAgAq, picSerpentinaAgAqFiltro and picSerpentinaSemFiltro.ImageLocation to Application.StartupPath joined with a hard-coded Windows path full of backslashes. On Windows this works. Under Mono the backslash is not a directory separator, so the path probably names no file, and the PictureBox shows its error image instead of the coil.

The codebase already handles this case elsewhere. The fan window loads its pictures through Image.FromFile(CaminhoImagem(...)), which probably turns such a path into one the current platform can open. Only the ImageLocation assignments were left unconverted. I will wrap each ImageLocation value in CaminhoImagem and keep the existing literal inside. I could switch to Path.Combine instead, but that alone would not fix the backslashes embedded in the literals, and it would spread platform logic into every form. Routing everything through the one helper keeps that logic in one place. I still need to confirm that CaminhoImagem can be reached from this form the same way the fan window reaches it.

ImageLocation loads lazily and does not throw, so a wrong path fails silently. That is why I want every site converted, not just the visible ones. The same fix goes to the Vortex and Vortex Pro logos, the V1 to H5 fan positions, and the motor-side pictures, where the extension is written ".Jpg". Whether that mixed-case extension resolves on a case-sensitive file system depends on CaminhoImagem and needs a look. The shared test support is also moving into a common Apoio class, so new GUI tests can reuse the UI thread and dialog answering.

A test should open a machine window the way the project tree opens it. It should then set the double exchanger both on and off, and assert that all four coil ImageLocation values point to files that exist. Similar checks for the logo, fan position and motor side pictures would catch any site that still passes a raw backslash path.